User status handling in PlayerManager compares cbUserStatus against bare numbers (0, 1, 2, 3, 6) to decide which status sprite to show. The same numbers are scattered across other views and managers. That makes the code hard to read and easy to get wrong when a value is mistyped or the server's status codes shift. The status checks should refer to the project's named user-status values so that each branch's meaning is obvious and stays consistent everywhere.

PlayerManager's ChangeUserStatu and its status-event handler both branch on m_Statu using literals. 3 shows the "user_ready" sprite, 6 shows "user_offline", 2 clears the sprite, and 0 or 1 logs that the user left and clears the sprite. Nothing is broken functionally. The problem is that the literals carry no meaning, and the two blocks duplicate one another. A reader has to guess that 3 means ready. GameView, GameManager, UserLocationView and ChatRoomManager repeat the same guesses. Global already holds named game-state values such as GS_MJ_FREE, so user-status names belong alongside them as US_NULL, US_FREE, US_SIT, US_READY and US_OFFLINE.

I'm replacing each literal with the matching Global constant and leaving the branch order and sprite names exactly as they are, so behaviour shouldn't change. The duplicated blocks could be merged into one method, but I'm keeping this pass a pure substitution to keep it reviewable. The constants need to be defined with the same values, 0, 1, 2, 3 and 6, and probably as byte so they compare cleanly against cbUserStatus. ChatRoomManager currently casts with (byte)0. Any other status values, such as 4 and 5, still fall through untouched. A test should feed each status value and check that the resulting spriteName matches what it was before.